The two review-status message boxes build their text with a redundant explicit ToString() call on reportId, even though C# string concatenation already converts it. Tidy these message strings so they read cleanly, without changing any text the user sees.

When a report's status is "ManagerApproved" or "Declined", the review path shows a message box. It shows another one when the comment is null or empty and the report is not approved. Both messages build their text by concatenating reportId.ToString() into a string literal. The explicit call adds nothing, because the + operator with a string operand already turns the other operand into a string. I'm dropping the call in both places and leaving the surrounding logic alone.

One edge case needs care. If reportId were a reference type that could be null, the old code would throw and the new code would print an empty string. I'll check its declaration, though it is probably a value type such as an int, and then the output is identical. It would still make sense to verify by hand that both prompts show the same text as before. No other call sites need to change.